The service contract is becoming branch-aware, but this implementation's software-installation report methods still have the old single-server signatures. GetSoftwareInstallationStatistics, GetSoftwareInstallationNodes and GetNodeApplications need to accept the branch selection that callers now pass. Node lists they return need to carry the branch each node belongs to as well as its name, and GetNodeApplications needs to accept such a branch-qualified node. This service reads only the local database, so the branch selection narrows nothing, and every node is reported as belonging to the local server's branch. Until this is done the implementation does not match the updated interface.

Today GetSoftwareInstallationStatistics takes only a NodeFilter and the not-backed-up day count. GetSoftwareInstallationNodes returns NodeInfo[]: an empty array for EvteTo, Hyper_V and EvteToVCenter, and otherwise whatever GetNoneVMInstallationNodes yields. GetNodeApplications takes a NodeInfo and binds node.Name into the "@name" ODBC parameter, falling back to an empty string when the name is null. The interface now adds a BranchParameter[] to each of these operations and uses BranchNodeInfo where NodeInfo used to be, so these three methods no longer satisfy it.

The sibling partial class already handles this for the other node-listing methods such as GetAllSoftwareNodes, GetHyperVNodes and GetESXServerNodes. They keep building a List<NodeInfo> internally and convert it at the return through ToBranchNodes. That helper copies Name into NodeName and sets BranchName to the machine name. I'll follow the same pattern here rather than rewriting GetNoneVMInstallationNodes to produce BranchNodeInfo directly, because its query and mapping code can stay unchanged. The early-return case becomes an empty BranchNodeInfo array. The parameters argument is accepted and ignored, which matches the class documentation: this service reads one database and branch selections narrow nothing.

In GetNodeApplications the node is now a BranchNodeInfo, so the name comes from NodeName, and the null fallback to an empty string should stay. BranchName is not used for filtering. A caller passing a node from another branch therefore gets the local node of the same name, if there is one. That is consistent with single-database behaviour, but it probably deserves a look later. The existing comment in GetSoftwareInstallationStatistics about writing the "*" default back into the caller's nodeFilter is unaffected.

Other callers of these methods, and any client proxies built from the old signatures, need updating, and the rest of the contract should be checked for the same signature changes. Tests should cover several things: nodes from GetSoftwareInstallationNodes carry the expected NodeName and a BranchName equal to the machine name; the three VM categories still return an empty array; and GetNodeApplications returns the same rows for a BranchNodeInfo as it did for the equivalent NodeInfo, including when the name is null. They should also confirm that passing null or non-empty parameters does not change the results.